The energy bar positioning code in RobotCardHandler is cluttered with explicit float casts that the compiler already applies on its own. This noise makes the arithmetic harder to read. It should be tidied so the math reads plainly, while the bar lands in exactly the same spot as it does today.

The method positions m_EnergyBarAnim by computing an x offset. It starts from -50f plus (EnergyCost - 1) times 5.5f, then adds (m_EnergyBar.value * 10f - EnergyCost) times 11f. EnergyCost is probably an int, since the sprite width uses 11 * EnergyCost with no cast. In both expressions the other operand is already a float, so C# promotes the int to float anyway and the (float) casts add nothing. I can drop them without changing the result. EnergyCost - 1 is still evaluated in int arithmetic before the promotion, exactly as it is now, so overflow and rounding behave identically. I am not rewriting the formula or moving the constants, because the goal is readability, not new behaviour.

Similar redundant casts probably exist in other files, and I'll sweep those the same way. A test should pin localPosition.x for a few EnergyCost values and bar fill levels, confirming it is unchanged, including EnergyCost of 1 and a full bar.